Some of the patch code in the WeaponRename mod spells out fully qualified type names inline, such as System.Collections.Generic.IEnumerable and System.Reflection.MethodInfo. This makes signatures noisy and harder to read. The code should use short type names, without any change in behavior.

Right now the TargetMethods helper in the ZRoutedRpc patch class is declared as returning System.Collections.Generic.IEnumerable<System.Reflection.MethodBase>. Its loop over AccessTools.GetDeclaredMethods names System.Reflection.MethodInfo in full, and it keeps every method named "InvokeRoutedRPC". The file's only using directive is HarmonyLib, so every reference to a generic collection or reflection type carries its namespace. I want to add using directives for System.Collections.Generic and System.Reflection at the top and shorten those references. I prefer that to type aliases or var because it matches normal C# style, and Harmony still finds TargetMethods by its name and return type, so it keeps working.

The same cleanup applies in the rename helper that creates item.m_customData as a Dictionary<string, string>. That file gets its own System.Collections.Generic import. Before adding System.Reflection, I still need to check that no type in this file or in the Valheim assemblies clashes with MethodBase or MethodInfo. Nothing about runtime behavior changes, so there is nothing new to test. A clean build, plus a check that the InvokeRoutedRPC overloads still get patched, should be enough.